The new-account onboarding test does not check enough. While the opening level runs, it never looks at the hero's head display. After the Archer signs in again, it only asks that skill slot 0 be at level 1. It would still pass if the head showed the wrong level or hp. It would also pass if the Archer somehow held extra skills besides his first one. The test should pin both things down. During the opening level, the head shows level 1 and hp 630/630. After the second sign-in, the Archer holds exactly one skill, his first, at level 1.

Right now NewAccount waits for the opening level's first story line and confirms the map level id is "100000". Then it taps through the story and goes on to create the Archer. At the end it signs in again and asserts that GetRoleData("102").skillLevelAgent.GetSkillLevel(0) equals 1. That last check only reads slot 0. A player whose skill data held more entries, or held the wrong skill id in that slot, could still pass it. The opening level's head panel, meanwhile, is never read at all.

For the level, I'll read UIGameLevelPanel.instance.head at the moment the first plot line is up. The level is loaded by then, since the levelId assertion already depends on that. I'll expect bloodNumText to read "630/630" and levelText to read "1". Those are the exact strings the UI should render. I'll compare the text, not some underlying hp field, because the job is about what the player sees.

For the skill, I'll compare the whole collection instead of one slot. I'll take skilldata.skillInfos.Values and project each entry to m_skillid + ":" + (int)m_level, then assert it equals a single-element sequence, "102_skill:1". That one assertion catches an extra skill, a missing skill, a wrong id and a wrong level all at once. I need the cast to int because m_level probably isn't an int already. This assumes skillInfos is a dictionary, so I should check its ordering. With one expected entry, ordering can't break the match, and a second entry fails the test either way. I also need to confirm Select is available in this file, which means System.Linq is imported. Finally, the doc comment should say what the job now pins down: the head's level 1 and hp 630/630, and the first skill held alone at level 1.